The routine that scans the topology sheet for connector cells and writes the line table into columns AB to AH uses two unclear local names. One is a terse abbreviation for the number of connectors found. The other calls the last filled output row a count of "new rows". Both values size the output array, bound the loops, and build the range addresses, so a wrong reading easily leads to off-by-one mistakes. The names should say plainly what each value holds, so the code can be maintained safely. Behaviour must stay exactly the same.

The routine counts every cell whose trimmed text is "-" or "|" into a variable called `cou`. If that count is zero, it shows the "需要完成拓扑图！" message and returns. Otherwise it uses the count in several places. It sizes the `sites` array with four columns. It bounds the outer loop over lines and the inner loop that grows the related-device set. It sizes the resize of the output range at AB2. Later it computes `newRows` as `2 + (int)cou - 1`. That value is not a number of new rows. It is the index of the last worksheet row written, because the header sits in row 1 and data starts in row 2. It drives the AutoFill target AF2:AH{n}, the formatted block AB1:AH{n}, and the number-format range AG2:AG{n}.

The problem is readability. Nothing here is a behaviour bug. `cou` tells the reader nothing, and `newRows` suggests a count, while the code treats it as a row index. Someone changing the header offset or the start row could easily misread it. I want `lineCount` for the connector total, since each connector becomes one line entry in `sites`. I want `lastOutputRow` for the row bound. With those names, the check `lastOutputRow >= 3` reads as "there is more than one data row, so filling down from row 2 makes sense."

I am keeping this a pure rename. I could also drop the `(int)` cast by making the count an int, or fold the `2 + ... - 1` arithmetic into `lineCount + 1`. Both would mix semantic edits into what should be a change that is easy to check. The type stays `long` and the expression stays as written. Each occurrence has to be renamed consistently: the declaration, the increment, the zero check, the array size, both loop bounds, the `> 0` guard, the resize, the row computation, and the three range strings. Any missed use would fail to compile, which makes it easy to confirm.

The edge cases stay the same because the logic does not change. With exactly one connector, `lastOutputRow` is 2. AutoFill is skipped, and formatting covers AB1:AH2 and AG2:AG2. With zero connectors, the early return still runs before any of the output code. Whether any other file refers to these locals is unlikely, since the names are local, but it still needs a look.

A test should pin down that the output is identical to what the routine produced before. For a small topology with one connector and one with several, it should check the values written from AB2 onward. It should check the AutoFill extent in AF:AH, the bordered and centred block ending at the last data row, and the "0.00" format on column AG over the same rows. It should also check that an empty topology still shows the prompt and writes nothing.